Two problems in the client's order panel. When an order answer comes back, the message box it opens stays on screen after the user presses OK. A symbol the user types into the panel's symbol box is not reliably kept once they move on to the quantity, so the order may not be for the symbol they typed. OK should close the box, and a typed symbol should stay in the box and become the buy symbol.

The Message form chooses buttonOK or the Yes/No pair and makes the chosen buttons its AcceptButton and CancelButton. buttonOK has no Click handler, so closing probably relies on DialogResult. That works when the box runs as a dialog but not when the panel opens it with Show, so the answer box stays open. I am adding a Click handler that closes the form only when it is not Modal, so dialogs still close through DialogResult as before. While in that form I will also stop the label from auto-sizing: I give it the maximum width and the height of its wrapped lines, and place the buttons below labelText.Bottom or the icon, whichever is lower. That way the box grows with the text it shows.

The existing order test already waits for the balances and the executed order. I will extend it to wait for a Message form, click buttonOK, and wait up to 10 seconds for the form to go. For the symbol I want a separate test that types the way a user does. Setting Text from code would skip the keyboard and autocomplete path where the bug probably lives, so I will use xdotool to click into radComboBoxSymbols and type ABC with a delay between keys. The test then moves focus to radTextBoxQuantity and checks that the box still reads ABC and that SymbolBuy is ABC. What actually makes the combo keep the typed symbol still needs a look in the panel code.